Cloning a query builder model does not fully separate its default columns from the source. The clone shares the same string nodes, so editing a default column on the clone also changes the original. Each clone should get its own independent default column values.

The clone method already builds a fresh NodeBase container for clone.DefaultColumns.Value. The problem is inside the loop: it passes each StringValueNode from this.DefaultColumns.Value straight to AddChildNode. Both models then point at the same node objects, so setting Value on a clone's column also rewrites the source. It also probably muddles any parent link the node keeps, which still needs a look in AddChildNode. The nearby Alias field is copied by value, and the default columns should behave the same way.

I'll keep the existing loop and, for each item, create a new StringValueNode, copy item_DefaultColumns.Value into it, and add that copy. A string node only holds an immutable string, so copying Value is enough. There's no need for a general deep-clone helper when the surrounding code copies fields inline. Nothing else changes. A test should clone a model, change a default column's Value on the clone, and assert the source keeps its old value. It should also check that the column count and order match.